When the uninstaller is started with /tmp, it copies itself to the temp folder and relaunches that copy without any arguments, so /u and Keep_App are lost. The relaunched copy should receive those options as given, so that app data the user asked to keep survives.

Today CopyAndRunUninstallerFromTemp copies the exe with its config, tag, logger and library DLLs and logo, then starts the copy with no StartInfo.Arguments. Its own doc comment says /u and Keep_App are not passed on. So a /tmp Keep_App run ends up as a plain uninstall from the copy, and the kept data is probably deleted. The fix is to build the argument string from sIsUninstallDuringUpgrade and sIsToKeepAppData and leave /tmp out. Dropping /tmp matters, because otherwise the copy would copy itself again and loop. When neither flag is set the string stays empty, which matches the current behaviour. The doc comment has to be updated to match.

In the test TmpRunsTheUninstallFromACopyInTemp, I will run "/tmp Keep_App". Then I poll the log, up to 300 waits of 100 ms, for the exit-code-0 line, and check that the copied files exist. I will also assert that tmp/BrilaLixSetup/Android/Data.vdi still exists, which proves Keep_App reached the copy.